Some tests in the monitor adapter test class read the adapter log through a helper that disposes the adapter first. The test class's own teardown then disposes it again, and that second dispose can fail. Teardown should dispose the adapter once, whichever path the test took.

Today `Log()` calls `_adapter.Dispose()` so the log file is flushed and closed before `File.ReadAllText` reads it. The test class's `Dispose()` then calls `_adapter.Dispose()` again without condition. Probably the adapter's Dispose cancels a token source and then disposes it, and it does not guard against being called twice. If so, the second call cancels an already disposed source and throws, and teardown fails even though the test passed. I should check the adapter's Dispose to confirm this.

The adapter's own Dispose could be made idempotent, but I'm keeping this change to the test. I'll add a `_logged` flag that `Log()` sets, and have teardown skip disposing when the flag is set, with a short comment explaining why. Tests that never call `Log()` still get disposed as before. A test should check that a test which calls `Log()` tears down cleanly.